Saving clipboard pictures leaves file handles open when something goes wrong. In both the automatic save into the default catalog and the save through the file dialog, an exception thrown while writing the image leaves the stream unclosed. The file can then stay locked until the process ends. On exit, the tray icon is not cleaned up and can linger in the notification area. Both save paths should always release the file, whatever the outcome, and exiting should remove the tray icon at once.

Both save paths open a System.IO.FileStream, switch on a format index, call picture.Save with Bmp, Jpeg or Png, and then call fs.Close() on its own line. The automatic path sits inside a try/catch and opens the file with FileMode.CreateNew under MySettings.Sets.defCatalog. If picture.Save throws, control jumps to the catch and Close is never reached, so the handle leaks. The dialog path has no try around it and casts the result of sfd1.OpenFile() to FileStream. A failure there skips Close in the same way.

The fix is to wrap each stream in a using block around the switch and drop the explicit Close. Dispose then runs on both normal and exceptional exit. Adding a finally with a null check would also work, but using is shorter and idiomatic. The switch stays as it is. An index outside 1–3 still writes nothing, so an empty file is still created; I am leaving that behaviour alone. In the dialog path, updating MySettings.Sets.defExt and saving settings still happen after the stream is closed.

For exit, ExitFromThere calls Close without touching the notify icon. I dispose _ni first, with a null check, so the icon disappears immediately rather than staying until the mouse passes over it. Whether other close paths also need this probably deserves a look.

In the settings window, the min/max parsing moves to int.TryParse so bad input shows ErrorMinMax instead of throwing. The folder browser dialog there also gets disposed.

A test should force picture.Save to fail and check that the target file can be opened or deleted afterwards.